The page setup code that attaches button tooltips wraps each `ObjCtrl.fnFindObject` result in a redundant `as System.Windows.Forms.Control` cast. It adds noise and trips redundant-cast warnings. I want these calls cleaned up across the custom pages and viewer without changing how tooltips behave.

On page 3's first initialization, the code creates a `BtnTip` for `btnP3Next` and another for `btnP3Back`. Each gets the control from `ObjCtrl.fnFindObject(panPage3, ...)`, casts it with `as global::System.Windows.Forms.Control`, and passes it to `DefaultSetting` with the matching resource string. `fnFindObject` probably already returns a `Control`, so the cast does nothing. It only makes the line longer and triggers redundant-cast diagnostics. Dropping it is cleaner than adding a typed wrapper around `fnFindObject`.

Before removing it, I need to confirm that the return type really is `Control` or something `DefaultSetting` accepts. Otherwise the calls stop compiling. If the return type is already `Control`, behavior stays the same, including a not-found lookup: a null result still goes to `DefaultSetting` as before. The same cleanup belongs in the page 1 and page 2 setup and in the list viewer's `btnViewClose` call. The same kind of redundant code also shows up there: an argument-less `string.Format` and `int` casts in the Ctrl+F check. A check should confirm that the build succeeds and that the next and back buttons still show their tooltips.